The persistence tests confirm that a chosen checkpoint loads the Island level and sets the right flags, but they never check where the player actually ends up. A checkpoint that loads the right scene yet puts the player at the wrong spot would still pass. Choosing any earlier checkpoint from the checkpoint screen should place the player at that checkpoint's own spot, and the tests should prove it for every one.

The existing test that resumes at checkpoint 11 asserts on GD.CheckPoint11_Started and on log lines, but not on the player's position. I can add a position check there against the expected Vector3, using GameObject.Find("Player"). For the earlier checkpoints there is no coverage of the checkpoint screen at all. So I want one test that loops n from 1 to 10. Each pass calls Restart(), sets the matching CheckPoint{n}_Available field on GlobalData through reflection, loads the "Checkpoints" level, steps once so the buttons exist, and clicks "Checkpoint_" + n. Reflection keeps the loop compact, with no ten-case switch. The catch is that a field name typo only fails when the test runs.

After the click I wait up to 10 seconds for Application.loadedLevelName to become "Island", then run 2 more seconds so the spawn logic has settled before I read the position. The expected places go in a flat float array, three values per checkpoint, indexed from 3n−3. Exact Vector3 equality depends on Vector3.Equals, which compares components exactly rather than through Unity's approximate ==, and on the stored values matching what the scene really holds, so those numbers need checking against the level. Each pass also asserts that Host.Exceptions is empty, so a replay that throws fails at its own checkpoint.